The helper that should wait for a control's window handle doesn't wait. It forces the handle into existence on the calling thread and ignores the time limit. Callers also have no way to release a thread blocked in WaitForSyncObject.

Today the wait method reads target.Handle and returns true immediately. That read creates the window on whatever thread calls it, which is the wrong thread for a control owned by another UI thread. dwTime and dwLimit are computed but never used, so the method can never report a timeout. Instead I poll target.IsHandleCreated, which only reports and creates nothing. I sleep 20 ms per step, add 20 to dwTime, and return false once dwTime reaches dwLimit. A dwLimit of 0 already maps to uint.MaxValue, so it stays effectively unbounded. Because of the 20 ms step, the timeout is only as precise as that step.

WaitForSyncObject blocks in Monitor.Wait, but nothing pairs with it. Monitor.Pulse is only legal while holding the lock, so I add a public counterpart that does Enter, Pulse and Exit. It is marked NoInlining. As the existing comment says, a pulse is not remembered, so it must come after the waiter has started waiting. Tests should cover three cases: a handle created on another thread yields true, a handle never created yields false after the limit, and a pulse issued after the wait starts releases the waiter.